The native parse-error callback `parse_error_handler` keeps a one-use local for the wrapper object it looks up, only to fetch the managed listener from it. I want the listener fetched directly so the callback reads more simply, with error reporting behaving exactly as it does now.

Right now `parse_error_handler` turns the `data` pointer into an int handle and resolves it through `hcs_CSCallback.hcs_Manager.hcs_GetHObject`. It stores the result in `obj`, and `obj` is used only once, to call `hcs_GetCSApiObject` and cast the result to `SOLRIFEN.ParseListener`. I'll chain those calls into the `listener` assignment and drop `obj`. Since the local has no other use, the order of evaluation stays the same. The existing `listener != null` check still drops the error when the wrapper has no managed listener.

This is purely a readability tidy-up. I'm not adding a null check on the wrapper returned by `hcs_GetHObject`. That case behaves as it did before, and whether it can occur probably needs a separate look. The surrounding comments about the missing listener and the UTF-8 copy still apply unchanged. Any existing test that checks a message is delivered to a registered listener, and dropped when none is registered, should pass unchanged.